This dialog has two problems. First, when a category description box is left empty, the gray placeholder reads "category N", where N is the box's position on screen plus one. That is not always the real category number, so users can see a label that disagrees with the category being edited. The placeholder should show the real category number. Second, the color swatches and selectors create a fresh GDI brush on every repaint and never release it. Resources then pile up during long sessions or heavy redraws. Painting should release what it allocates.

Three paint handlers, colorBox_Paint, the category color box handler and binSelector_Paint, each create a new SolidBrush inline inside the FillRectangle call and never dispose it. Paint events fire often, on resize, when the control is uncovered, or when it is invalidated after a color change. Each call leaks an undisposed GDI brush until the finalizer eventually runs. I wrap each brush in a using block so it is released as soon as the rectangle is filled. I keep building the brush from the same color each handler uses today, binColors[idx] or binColors[assignedBin - 1]. I considered caching one brush per color, but binColors can change when the user picks a new color, so a cache would need its own invalidation. A short-lived brush in a using block is simpler and costs very little.

The leave handler on the description text box restores the placeholder "category " + (idx + 1). idx is the box's index in categoryDescriptionControls, so this label assumes the category numbers run 1, 2, 3 and so on in display order. The form keeps categoryMap, which probably maps that index to the actual category number. I still need to confirm this, along with its value type, so the string concatenation gives the intended text. Using categoryMap[idx] makes the placeholder agree with the category.

A test should leave a description box empty for a category whose number differs from its position and check that the placeholder shows the mapped number. A second check should repaint the swatches many times and confirm that the GDI object count stays flat.